Callers of UI_Common's OpenDialog, in both the message-string form and the Error form, must always pass a completion callback. That is true even when they only want to show a notice and do not care how it is closed. Make the callback optional, so a plain notice or error can be shown without writing a dummy handler.

Both OpenDialog overloads on UI_Common take an Action<Dialog.Result> onComplete before an optional timeStop. The string form hands onComplete on to m_Dialog.Open. The Error form turns the error into text with GetErrorMessage and calls the string form. Because onComplete is required, every fire-and-forget caller has to write an empty lambda. The callers being added elsewhere probably want to drop it. The simplest fix is to give onComplete a default of null in both overloads. A separate callback-free overload would add a third and fourth signature next to timeStop. A default keeps the positional order, so existing calls are unaffected.

The edge case is null reaching m_Dialog.Open. I still need to check that Dialog null-checks the callback before invoking it. If it does not, closing a dialog opened without one would throw. A test should open each overload with no callback, close it with each result type, and confirm nothing throws. It should also confirm timeStop still defaults to true.